In FaceMesh, the local array holding the submesh's source triangle indices is named source_triangles. Every other local in the method, and the rest of the namespace, uses camelCase. The odd snake_case name stands out and makes the method harder to read. It should be renamed to match the project's naming style, and the method's behaviour must stay exactly the same.

FaceMesh calls source.GetTriangles(submesh) and returns null if it gets fewer than 3 indices. It then allocates vertices, texture and triangles arrays of the same length. For each index it transforms the referenced vertex with matrix.MultiplyPoint3x4, copies the uv (or Vector2.zero when the source has no uvs), and writes the sequential index, so every output vertex is unshared. The only thing wrong is that the local is called source_triangles while its neighbours are v, uv, vertices, texture and triangles. I'll rename it to sourceTriangles, which keeps the "source" prefix that separates it from the output triangles array.

This is purely local, so nothing outside the method has to change. I only need to catch every use inside it: the declaration, the length guard, the three allocations, the loop bound and both indexers. A quick search for the old name within the file will confirm none are left. Nothing in the method's logic changes, so no new test is needed. Any existing test that checks FaceMesh output for a known submesh should still pass, as should one that checks it returns null for an empty submesh.